Stripping the hidden ink section from RTF crashes with an out-of-range exception when the text has the hidden-text marker but no following `{\pict\wmetafile8` picture. Such input should be handled without an exception, still dropping everything from the marker onward.

Both strip routines look for `{\pict\wmetafile8` starting at `ink` and then search for the next `}` from that position. When no picture follows, `IndexOf` returns -1. Passing -1 as the start index to the brace search throws an `ArgumentOutOfRangeException`, so any document with the marker but no metafile picture aborts. In the second routine the result is `Substring(0, pos)` plus the tail starting at `pensEnd`. The first routine's comment describes the same splice.

I could return the string unchanged when no picture is found. But the hidden content after the marker would then leak into the output. Instead, when `pensStart` is -1, I set `pensEnd` to the string length. The tail becomes empty and the result is the text before the marker. One edge case needs a look: that truncation probably also drops the document's closing braces, so the output may be unbalanced RTF. Tests should cover three inputs. A marker with no picture should not throw and should return exactly the prefix. A marker followed by a picture should splice as before. Text without a marker should be returned untouched.